The personnel export and import (导出, and 导入 through Frm导入 with 打开... and 确定) can't be tested end to end, because the tests can't answer the open/save file dialogs. Also, importing a sheet into a brand-new, empty account adds no records at all.

The Gui test module drives modal windows through the Pending list. Each entry pairs a form Type with an action, and OnShow(Of T) queues one for our own forms. File dialogs are not our forms, so nothing can type a path into them. I want a helper that answers the next open or save dialog the way a user would: fill in the file name and press OK. The dialog is probably hosted by an internal CommonDialog+DialogForm whose non-public "owner" field points back to the FileDialog. Through reflection I can set fileNameComboBox.Text and call PerformClick on openSaveButton. This depends on private field names, which is fragile, but it is acceptable in tests. The alternative is to change production code so a file name can be injected, which would skip the real dialog path.

Pending is consumed in order, so OnFile has to be queued right before the click that opens the dialog. Inside an OnShow(Of Frm导入) handler, that means just before BtnOpen. The tests also expose a real bug. The import INSERT selects TOP 1 FROM 人事档案, which returns no row when that table is empty, so a new account never gets data. Selecting from 账套设置 should fix that. The tests should pin down that an exported .xls reloads, that importing it twice into a new account gives two people and two 工资表 rows, that 出生年月 round-trips, that 确定 without a sheet leaves the form open, and that a non-date 出生年月 imports nothing.